Callers that start or replay a hidden-object scene have no way to say "keep whatever mode is current", and nothing lets them ask the scene what it was started with. We want both. Saved mode numbers and the character-challenge values loaded per mode must stay exactly as they are, with no new challenge data expected.

Today `HOSMediator.GameMode` lists only playable modes (ChainReaction, Selection, Cascade and those before them). Other code treats the enum as "every mode". The character-challenge loader iterates `Enum.GetValues` over it to build server keys like `{level}Challenge_{type}_Max_{mode}`. The index flattening takes `Enum.GetNames(...).Length` as the mode count, with mode varying fastest. I am adding a non-playable value meaning "leave the current mode alone". I put it last so no existing value, and no stored mode number, shifts. I prefer this to a separate nullable flag because it travels through the same `GameMode` parameters callers already pass. The cost is that every count or enumeration of modes now has to exclude it. So the loader skips it, and `numModes` subtracts one to keep the flattened indices identical.

I also add an empty `SceneArguments` holder, a field on the mediator and a `GetSceneArguments` accessor. No caller reads a member of it yet. `HOSButtonType` gets no entry, since there is no button for it. Any other switch or loop over `GameMode` in the project still needs a look. A test should pin the existing mode integers, the challenge index for Medium/Items/mode 1, and that no key is requested for the new value.